The comment above the RTMP transcode combo setup is wrong. It claims the bitrate, profile and preset combos get no items in the markup. Only the profile combo is empty. The comment should describe the real state so nobody chases items "supplied elsewhere" that don't exist.

The settings tab loads the MediaMTX checkboxes and then calls Common.SetComboValue for rtmp_transcode_bitrate, rtmp_transcode_profile and rtmp_transcode_speedpreset. The comment above those calls says none of the three combos has items in the markup and that SetComboValue depends on items supplied elsewhere. As I read the markup, the bitrate and speed preset combos do list their items there. Only the profile combo has none, so the call for RTMP.Profile has nothing to match and selects no profile. The comment is misleading in two ways: it lumps all three together, and it implies another source that fills the combos.

I'm only correcting the comment so it says which combos carry markup items and what that means for the profile combo. No code behaviour changes, so there is nothing new for a test to pin down. Whether the profile combo should get items is a separate question that still needs a look. Making it select the stored RTMP.Profile would need its own change and a test that the saved profile shows up when the tab loads.